The ShipBoard class, the scrolling ship-selection list, is hard to read because its local variables have meaningless names like num, num2, component and value. You can't tell whether a number is a target index, a closest index, a coin cost or a fish cost without tracing the code. I want the locals in ShipBoard renamed so each name says what it holds, with no change to behaviour. This is part of a wider cleanup of similar names across the menu code. Readable names make future fixes to ship buying, unlocking and scrolling less error-prone.

ShipBoard handles navigation with Left and Right. Each one clamps shipIndex plus or minus one into the range 0 to ships.Length minus one, then passes the result to MoveIndex. Init instantiates a preview prefab per ship, pulls its ShipInfo, wires shipBoard and catSelectBar, and stores it in ships. EndScrolling finds the ship whose local x position is nearest zero and snaps to it. Two lambdas on cannotbuyBtn build an unlock tip from curMissionIndex and a hard-coded 2. ShowBuyShip reads the selected ship's coin and fish prices to choose which purchase message to show. All of this works, but most of the locals are called num, num2, component or value. Those names describe the type rather than the role, so a reader has to reconstruct the meaning each time.

The fix is purely naming. In Left and Right the clamped value is the index we are moving to, so targetIndex fits. In EndScrolling the local updated inside the loop tracks the ship currently closest to centre, so closestIndex. In Init the ShipInfo component becomes shipInfo. In the two unlock lambdas, curMissionIndex goes into missionIndex and the constant 2 into unlockIndex, and the localized format string becomes tipFormat. The tip shows unlockIndex minus missionIndex, the number of missions remaining. In ShowBuyShip the two prices become coinCost and fishCost.

I'm deliberately not restructuring anything. The duplicated unlock lambdas could be pulled into one method, and the magic number 2 could become a named field. The `!(a >= b)` test in EndScrolling could read as `a < b`. Each of those is a behavioural or structural edit that deserves its own review. The point here is a safe rename that can be verified by eye. The neighbouring changes in StoryModeReadyPanel, PresentManager and CatDetailMenu follow the same rule. CatDetailMenu's ShowFeedUnlock uses the same UnlockTip1 pattern and gets a comparable name for the 2, so the naming should stay consistent across these files.

The main edge cases are scoping and shadowing. The lambdas are closures inside a method, so each new name must not clash with an outer local or parameter in the enclosing scope, or the compiler will reject it. The names must also not hide a field of ShipBoard or ScrollingList that the lambda body actually needs. I need to check the enclosing method for existing locals named missionIndex or tipFormat, and check that ScrollingList has no members called targetIndex or closestIndex. A field with one of those names would compile but would then be shadowed by the local, which is confusing. In EndScrolling the strict comparison must stay exactly as it is, so that ties keep the earlier index.

Nothing outside this file should need to change, because only method-local names are touched. Public fields such as shipBoard and catSelectBar and the method signatures stay the same. I should still search the project for reflection or string-based access. The literal "ShipInfo" passed to GetComponent is a type name, not a local, and it stays as is.

For testing, behaviour should be identical. Stepping Left at index 0 and Right at the last index should leave the selection unchanged. Ending a scroll should snap to the nearest ship. The locked-ship tip should still show 2 minus the current mission index. Buying a ship priced in coins, in fish, or free should show the same message or call BuyShip directly. Ship id 100005 should still show no buy message. A clean compile plus these manual checks in the ship menu should be enough.